The COM interop declarations, such as _IRxLineAndFaceWorkPointDef, give their type-library and interface-type attributes as bare numbers like 272 and 1. That makes them hard to read, and it has already led to a wrong doc comment calling these interfaces dual. Each attribute should state plainly what it means, with no change in behaviour.

Today _IRxLineAndFaceWorkPointDef carries TypeLibTypeAttribute((short)272) and InterfaceTypeAttribute((short)1). Read against the enums, 272 is 0x110, which is FHidden (0x10) combined with FOleAutomation (0x100). The 1 is ComInterfaceType.InterfaceIsIUnknown, not dual, because InterfaceIsDual is 0. The doc comment on _IRxKeyboardEvents gets this wrong, which shows how easily the raw numbers mislead. I will use the enum-based constructor overloads with exactly those named flags. The metadata stays identical, and the vtable layout and GUID are untouched.

The same substitution applies to every sibling interface file. _IRxKeyboardEvents also needs its comment corrected to say vtable-only. Any TypeLibFuncAttribute((short)1) becomes FRestricted. I probably still need to look for other numeric forms elsewhere in the project. A reflection test should confirm that TypeLibTypeAttribute.Value is still 272 and that InterfaceTypeAttribute.Value is still InterfaceIsIUnknown on these interfaces.